When a player asks to delete a mail from a list item and the item is reused for a different mail before they confirm, the wrong mail gets deleted. Confirming should always delete the mail the prompt was opened for, whatever happens to the row afterwards.

Right now, clicking delete on a UIMailItem shows a confirmation through AffrimManager.ShowAffrimWindow with DeleteMail as the callback. DeleteMail reads mMail.mail_id only when the player confirms. The item derives from EXUIListItemTest, so it is probably a pooled list row whose mMail gets reassigned when the list refreshes or scrolls. If that happens while the dialog is open, the callback deletes whatever mail the row holds at that moment. The cause is that the id is read at confirm time instead of at prompt time.

I'll store the mail id in a field, mDeleteMailId, just before the prompt opens, and have DeleteMail send that value to MailManager.DeleteMail. Capturing it in a lambda would also work, but a field keeps the existing method-group callback. The earlier early-return guard still runs before the id is captured. A test should open the prompt, rebind the item to another mail, confirm, and check that the first mail's id is the one deleted.